The chat tests cannot cover what happens when the virtual agent replies with no text at all. The app should ask the user to repeat themselves in that case. The test fixture needs a way to point the app at an agent that gives empty answers, so this fallback can be checked.

The test fixture already starts a server, drives a terminal, and stops both in Dispose. It has no way to make the agent return an empty reply, so the "Sorry, I didn't understand" path goes untested. I'll add a fixture method that starts, once and lazily, a small WebApplication on 127.0.0.1 with port 0. It answers every POST to the root with a JSON body whose output.generic list is empty. The method then sets DataService.VirtualAgentDataUrl to that server's first URL plus a slash, and sets a dummy token. Port 0 avoids clashes between runs. Starting the server lazily keeps the cost away from tests that never use it.

Dispose must stop this server if one exists. I'll do that before stopping the main Server. The DataService settings are static, so they probably stay pointed at the silent agent after the test. I still need to check whether Restart resets them, because later chat tests expect real answers. The ChatTests case should assert that the apology text appears in the chat.